The parameter in TidyZone's IsTidy and Contains methods is spelled "tidyAble", which doesn't match the type name Tidyable or normal camelCase. It reads like a typo and looks odd in IntelliSense. Rename it to "tidyable" so the code reads consistently, with no change in behaviour.

Both IsTidy and the private Contains helper take a Tidyable argument named tidyAble. The capital A splits one word into two, which is inconsistent with the type name Tidyable. IsTidy walks the zones list and returns true when a zone's Type equals the object's TargetZone and that zone contains it. Contains tests the object's transform.position against renderer.bounds. Neither method's logic needs to change. The rename only touches the two parameter declarations and the places each method body uses them.

Renaming a parameter does not affect callers that pass arguments by position. A call that passes the argument by name with "tidyAble:" would break, so I should search the project for that spelling before finishing. Contains is private, so only IsTidy's named-argument callers could be affected. No new test is needed. Existing behaviour of IsTidy, matching on zone type and bounds containment, should stay exactly as it is, and a compile is the main check.